In the ASDEX command input, Delete removes the wrong character. With "ABC" in a field and the cursor on the first character, Delete leaves "AC" instead of "BC". It also does nothing when the cursor is on the last character. Commands that have no entry fields, such as the TC tower runway assignments layout, break as well: Up or Backspace there throws instead of being ignored or stepping back. Delete should remove the character at the cursor, and the editing keys should behave sensibly on commands without fields, so a controller never hits an exception while typing.

The delete handler on a field returns early when mCursorPosition is at or past mEntry.Length - 1. Otherwise it removes the character at mCursorPosition + 1, and the cursor index stays where it is. That is an off-by-one. The character under the cursor survives while its neighbour goes, and a cursor sitting on the last character cannot delete anything. I'll guard only on mCursorPosition >= mEntry.Length, since there is nothing to the right at that point, and remove at mCursorPosition. I'll leave the cursor index unchanged, because the next character slides under it.

TowerRunwayAssignments sets mCommandLines to an empty list. The existing comments already admit two crashes there. HandleBackspace calls mCommandLines.Last() when no field is active. CycleActiveEntry indexes entries[0] when nothing is active. For Backspace I'll use LastOrDefault and return true when there is no line. That matches the prompt-only case, where the trailing literal already returns true, so the caller can cancel. I could add a special case for the TC type, but guarding on the empty collection covers any future layout without fields too. In CycleActiveEntry I'll return early when the entry list is empty, because there is nothing to focus. The SAAB SAID command has the same pattern and needs the same guard. I'll update the doc comments and the TowerRunwayAssignments comment so they no longer describe the throws.

Tests should cover three things. First, typing "ABC", pressing Left, then Delete should leave "AB" as FirstEntry, which pins the at-cursor semantics. Second, entering TC should give the TowerRunwayAssignments type. After that, Up should not throw, and Backspace should leave that command. Third, on the SAAB side, Up on the prompt-only PREFS command should keep the PREFS type and not throw.